The standard QSL cards (OM to OM, OM to SWL, SWL to OM) print badly through the card printer. When a card is printed page by page, only pictures, labels and rich text boxes are drawn. The standard cards carry text boxes, such as the greetings line, and a QSO table, and none of these come out on the page. A printed standard card should show everything the user sees on screen: every text box, and the QSO table with its header and one framed row per QSO, in the card's fonts and column widths. Without this, a printed card is missing the contact data that makes it a QSL.

The print-page handler in ClassQSLcustom walks the card's controls. It draws a PictureBox's image at its location and size, and it draws the text of a Label or RichTextBox with DrawString. Any other control is skipped. That was enough for the custom template. Now FormQsl becomes a subclass of FormQslCustom, so each standard card goes through this same printer, with its QSOs put into the card's table. So I need two more branches. A TextBox is printed like a label, by its type name. A DataGridView gets drawn by a new routine.

I could use DrawToBitmap for the grid, which is what the old FormQsl did for the whole card. I'd rather draw the grid directly. It stays vector text, and it doesn't depend on whether the grid has ever been laid out or shown on screen. The copies made per call are probably never shown. The routine starts with a header pass, row -1, at ColumnHeadersHeight. Each data row after that uses RowTemplate.Height. Hidden columns are skipped, and each cell gets a black rectangle with its text inset by 2 pixels. For fonts I fall back to Table.Font when the header or row style has no font set. Cell values can be Nothing, so I concatenate with an empty string. Rows.Count has to count only real rows. If AllowUserToAddRows is on, the new-row placeholder would be printed as an empty framed row, so the card's grid should probably have it off, and I still need to check that.

A test should drive FormQsl end to end. It should check one card per call with the right QSOs in its TableQso, and check that the printed page actually has drawn pixels for text and grid. It should also check that the QSLs are marked sent.